AbMarkTarget no longer compiles after the shared action-building API was reworked. The null placeholders it passes to AddInitialAttackStep, ActionStep.CreateAbility and ApplyBuffs are cast to types those methods no longer accept for that argument. The ability needs to build again. Marking a target and applying the buff to each eligible actor in the area must behave as before.

Right now the mark step is added with a null cast to Actor, and the per-actor AddAnInstanceToActor step is built with a null cast to Actor too. ApplyBuffs gets a null cast to ActionStep. The parameter types in those positions have changed: AddInitialAttackStep now takes an ActionStep there, while CreateAbility and ApplyBuffs take an ActionTrigger. So these explicit casts no longer line up and the calls fail to resolve. I could drop the casts and pass a bare null, but the explicit casts keep overload resolution clear, and they match how the other abilities (AbFusionMegaShot, AbMatrixOfLeadership) are being updated. So I'll just retype each cast.

Only the null arguments change. The flow stays the same: the aim target is set only on success, the owner and untargetable actors are skipped, and ApplyBuffs runs only when TryAddNextStep accepts the AddAnInstanceToActor step. Passing a null ActionTrigger to CreateAbility probably means the default trigger gets created, like CreateSpawnAnimStep does, but I should check that. A test should mark an area holding the owner, a targetable actor and an untargetable one, and check that only the targetable actor gets the ability and buffs.